The Update method in CountingExp compares every boolean flag against a local variable `a` that is always set to true. This covers LevelFull, ActivateCounting and the four rank flags. It works, but it is awkward to read and invites mistakes when someone edits it. A reader has to look up `a` to learn that each check only asks whether a flag is set. I want these conditions to read as plain flag tests. The counting and level-up behaviour must stay exactly the same.

At the top of Update I declare `bool a = true`. Every flag test after that goes through it. `LevelFull != a` gates the whole body, and ActivateCounting is combined with `timer <= NewExp`. LowRank, MidRank, HighRank and LegendRank each pick which level table applies. Comparing a bool to a constant true is the same as testing the bool, and comparing it with != true is the same as negating it. So the only cost is readability. The stray local makes each check look as if it might compare against something variable.

I am dropping `a` and writing the conditions directly. LevelFull becomes `!LevelFull`, and the other five flags are used as they are. I considered turning `a` into a named constant, but that keeps the indirection and adds nothing. I am also leaving the rank checks as separate ifs rather than else-if. The comment says only one rank flag is ever set by GetInfo, and that exact evaluation order is not something this tidy-up should touch. The range comparisons against the Level tables, the 50-per-second increment and the text refresh all stay as they are.

Once these checks are rewritten, nothing in Update should still refer to `a`, but I will search the method to confirm. I will also check any subclasses that override Update, since it is virtual, in case they copied the same pattern. A test should pin down that the level progression stays the same for each rank. It should also check that counting stops when ActivateCounting is false and that nothing is written once LevelFull is set.